The OEE colour bands (60 and above is top, 10 and below is low, the rest middle) are hard-coded as literals in this item template and again in several machine-detail view models. They should be defined once and shared, so the views cannot drift apart when the limits change.

Today the colour getter compares DeviceItem.OeeCorrected against literal values. At 60 or more it returns ProgressColorTopValue, at 10 or less ProgressColorLowValue, and anything else ProgressColorMiddleValue. The machine-detail view models repeat the same 60/10 pair for OEE, quality rate, cycle time deviation and utilization. Nothing ties these copies together, so editing one place leaves the others stale. I'll move both limits into shared constants in the Common namespace, CIRCULAR_PROGRESS_COLOR_TOP_MIDDLE_LIMIT and CIRCULAR_PROGRESS_COLOR_LOW_MIDDLE_LIMIT, and point every band check at them.

The comparisons must stay exactly as they are, >= for top and <= for low. That keeps both boundaries inclusive and behaviour unchanged, provided the constants hold 60 and 10. I still need to check that this file imports Brarelio.App.Shopfloor.Common, or add the import. The comment that quotes 60 and 10 can stay as documentation. A test should pin the edges: 60 gives top, just under 60 gives middle, 10 gives low, just over 10 gives middle.